In the constraint-marker building code in OblaLio.UserInterface, the local variables that hold each curve's visibility interface are named temp1 through temp4. The names say nothing about what they hold, and in the three- and four-curve builders the numbering is easy to misread next to the curves[...] indexes and the Visible1–Visible4 properties. I'd like these locals to have names that plainly say which curve they stand for, consistently across every builder and in TryUpdateConstraintItem. Behavior must not change at all. This is only to make the visibility handling easier to read and review.

In every branch that builds a constraint marker item, the current code casts curves[n].CurveEval to IHasVisibility and stores it in a local called tempN. It then sets result.VisibleN to true only when that cast is not null and AppearanceHelper.IsVisible returns true for it with the given overrides. The one-curve branch does this once, and there is a comment saying that curves without visibility count as hidden. The two-curve branch does it for two curves. The three- and four-curve branches do it for the first curve without condition, and for later curves only inside the blocks that give those curves a marker. TryUpdateConstraintItem also holds DimensionSelections[0].CurveEval, cast to ISketchCurve, in a local named temp1.

Nothing is broken. The issue is readability. "temp" suggests a throwaway value, but each of these locals is the specific curve whose visibility feeds a specific VisibleN property. When I read the four-curve branch, I have to keep matching temp3 to curves[2] and Visible3 in my head. Calling them curve1 through curve4 keeps the one-based numbering already used by Visible1–4, UpdateState1–4, Dir1–4 and curveProxy1–4. That way the name, the property and the neighbouring proxy variables all use the same number, and only the zero-based curves[...] index differs, which is what the surrounding code already does.

I could pull the repeated "cast, null-check, IsVisible" pattern into a small helper. That would remove the duplication. But it would change the structure, add a member, and make a reviewer check that the null handling is the same in every call. The request is only about naming, so I'll limit the work to renaming and leave the expressions exactly as they are. Another choice would be names like visibility1, but that describes the interface rather than the curve. curve1 matches curveProxy1 better.

Scoping is the edge case I need to check. Each branch declares its locals inside its own block, and the later ones sit inside nested if-blocks. So I have to make sure the new names don't clash with anything already in those scopes. The surrounding code uses curveProxy1, circle1, anchor2 and hasCurveProxy1, but nothing called curve1 through curve4 appears in what I'm editing. I should still have the compiler confirm this, because in C# a nested local cannot shadow an outer one. In TryUpdateConstraintItem, the renamed local is an ISketchCurve passed straight to IsVisible, and there is no null check. I'll keep that exactly as it is, since adding a check would change behavior.

The rename stays inside method bodies, so no callers or other files are affected. The comment about curves without visibility being treated as hidden still describes the code correctly and stays. The "temp" names in the three- and four-curve branches all need the same treatment so the file stays consistent. Leaving one branch unchanged would defeat the purpose.

Since behavior is unchanged, the existing tests should still pass, and they are what confirms it. If any test covers these builders, it should check that a curve whose CurveEval does not implement IHasVisibility gives VisibleN false, that a visible curve gives true, and that in the three- and four-curve cases Visible2–4 stay at their defaults when the corresponding marker block is skipped. A clean build is the main check that no scoping conflict was introduced.